AudioSystem's public methods for one-shot effects and for clip playback have meaningless numeric names. It also has a redundant numbered alias for Add. Callers such as GameController can't tell what they invoke without opening the bodies. These entry points should get descriptive names, and every call site should use the clearer API, with no change in behaviour.

AudioSystem already has a readable Add(name) that returns an AudioSource. Next to it sits _36933003(name), which only forwards to Add, so it is a duplicate. Two other methods are documented but named only by numbers. _99494378 plays a clip once, and skips it when effects are disabled or when the same resource started less than minInterval seconds ago. _11194179 puts a pooled clip on a channel and fades it in from zero. I'll rename them PlayEffect and PlayClip to match their summaries. I'll also delete the alias rather than keep it next to Add, because two names for one call is exactly the confusion I want gone.

The bodies and parameter lists stay as they are, so behaviour can't drift. A rename breaks every caller, though. GameController.RunStartup must call Add("countdown") directly. The other numbered call sites across the project still need a search, and I'm doing the matching renames on Zone, overlay, joystick and Encode in the same pass. A compile is the real test. A small check that PlayEffect still honours Enabled and minInterval would pin the logic down.